The quotation table control cannot work with a view model bound through its DataContext. When the user focuses a different security in the table, the event fires and the cast goes out, but nothing attached through DataContext hears about it. The table should tell its current data context about focus changes, so MVVM-style hosts can react to the focused security without hooking into table internals. The frozen column count should also be usable from binding-based code.

Today QuotationTableControl is a plain class. When focus moves, the handler raises CustomBusinessSecurityChanged when the control is in custom-business mode, then calls TableInternalInstance.Instance.OnCastSecurity. There is no path to a DataContext-supplied object. FrozenColumnCount is a public field. Binding and reflection-based tooling generally need a property, so I am changing it to an auto-property. Callers that assign it keep working. Anything that passes it by ref, if that exists, would need checking.

I plan to make the class partial. That lets the view-model plumbing live in its own file instead of growing this already very large one: the _viewModel field, the OnDataContextChanged handler and the view-model interface with OnFocusSecurityChanged. In the constructor, after InitKeyBoardManager and BindingEvent, I subscribe DataContextChanged. The handler should cast the new DataContext to the expected interface and store it in _viewModel, or store null if the cast fails. I considered routing through the existing CustomBusinessSecurityChanged event, but it only fires for custom business. A view model needs every focus change, so I call _viewModel?.OnFocusSecurityChanged(this, security) unconditionally, before the cast. The null-conditional covers the common case where no view model is set.

Edge cases. The DataContext can change or be cleared, so the stored reference must be replaced each time, not just set once. The call sits inside the same dispatcher lambda as the cast, so it runs on the UI thread. Tests should check three things: a bound view model receives the focused security for every focus change, not just in custom-business mode; swapping the DataContext redirects notifications to the new view model; and with no DataContext, focus changes cause no errors.